The tab control leaks a native GDI font object every time its font is applied, and it never releases the last one when it is disposed. Over a long session, or with forms that are opened repeatedly, these objects pile up. It also leaks a paint brush on every repaint. Separately, when the control is mirrored for right-to-left layout, the text on enabled tabs does not appear in the right place on the rotated tab. Tab text should render correctly in mirrored layouts, and the control should release its native resources.

Right now the font routine sends a native font handle to the window with WM_SETFONT, follows it with WM_FONTCHANGE, and calls UpdateStyles. Nothing keeps that handle afterwards, so each call orphans the previous GDI font. I'll store the last handle in a field. After the new font has been sent, I'll delete the old one, so the window never points at a deleted object. In Dispose I'll delete the stored handle after base.Dispose has run, which means the window is gone by then, and I'll reset the field to zero so a second Dispose does nothing. That requires a DeleteObject import from gdi32. I need to check where hFont comes from. If anything else shares or caches that handle, deleting it here would be wrong.

The paint loop applies a rotation to the Graphics for each tab and clears it with ResetTransform afterwards. Enabled tabs draw their text with TextRenderer.DrawText at GetTabRect(i). TextRenderer goes through GDI, which probably ignores the Graphics world transform, so under a mirrored, rotated layout the text ends up outside the transformed tab area. Drawing with Graphics.DrawString, using the existing brush b, rectangle rec and StringFormat sf, keeps the text inside the same transform as the rest of the tab. Switching means b is actually used for the text, so I'll dispose it alongside c and sf after the loop. That also removes the per-paint brush leak. The disabled-tab branch stays as it is.

A test should host the control in a form with RightToLeft set to Yes and RightToLeftLayout enabled, add a page with dark text on a white background, render it into a bitmap, and check that text pixels appear inside the tab strip. Disposing the control twice should not fail either.